When loading or saving the best-times file fails partway through, the open file is left unclosed. This can keep the file locked, so later attempts to read or update best times fail too. A failed load or save should release the file.

LoadHiScores opens a StreamReader inside a try block and returns false from the catch block. That catch never closes the reader, so a parse error or read error leaves the file handle open until the garbage collector finalizes it. The save routine has the same gap: its StreamWriter stays open after a failure, and the only things that happen are the "Error updating best times file" message and a return of false. The cause is that sr and sw are declared but not initialised, so the catch blocks cannot refer to them. I'll initialise both to null and close them in the catch when they are non-null.

A using block would be cleaner, but the method has early returns and version handling. Matching the null-checked close that the ini and replay loaders are getting keeps the codebase consistent. The writer has a catch of its own. After a write error, Close flushes again and can throw again, and that second exception must not escape before the message box appears. The handle is released either way. A test should make loading fail and check that the file can be opened again afterwards.